When an answer in a dialog starts a follow-up dialog, such as paying the prisoner robot, the follow-up can open while the current dialog screen is still closing. The new dialog then ends up on a screen that is hidden or not interactable, and the player cannot answer it. A follow-up dialog should open on a shown, usable screen.

Right now `ChooseAnswer` publishes `OnAnswerChosen` straight away, in the middle of the dialog, and then advances `currentBlockId` and sets `keyPressed`. Listeners that react by opening another dialog, like the robot's TryBuyFreedom leading to dialog 21, do that while the finish coroutine is still running and before the screen's fade-out is done. When the fade finishes, it hides the screen the new dialog just opened on. The root issue is the timing of the event compared with the screen closing.

I'll collect the chosen answers in a list and publish them inside the finish coroutine. This happens after `SaveNarrativeShown` is handled and after `WaitWhile(() => fading)`, but before the 0.5 s wait and `OnDialogFinished`. I clear the list afterwards so the answers don't carry into the next dialog. I could have the listeners delay themselves instead, but that would have to be repeated at every subscriber. The answers still go out in the order they were chosen. The test should click the answer button, then check that the follow-up dialog's id is 21, that `IsActiveAndInteractable` is true, and that the second answer frees the robot.